Two drawing routines create objects that are never used. One is a white Pen, pen1, allocated next to the black pen. The other is a cloned GraphicsPath, gpBottomPath, made while building the bottom drape. These are dead allocations of GDI+ resources that are never disposed. They should go away so the rendering code is cleaner and wastes nothing.

In the strip-drawing routine, a white Pen of width 2 named pen1 is created next to pen2, the black pen of width 1. As far as I can tell only pen2 is used in the loop that follows. In the drape routine, gpTilePath is cloned into gpBottomPath just before the bottom image is loaded, but the bottom code seems to work from uDrape2 and the image instead. Both objects hold unmanaged GDI+ handles, and nothing disposes them, so each call leaks a small amount until finalization.

I could wrap them in using blocks, but since nothing reads them, removing the declarations is simpler and clearer. Before deleting, I still need to search the rest of each method for any later reference to pen1 or gpBottomPath, because a leftover use would break the build. Nothing else needs to change. The rendered output should be identical, so the check is a before-and-after visual comparison of the strips and the drape.